When a QR code is scanned and a DTO is passed to SetEnvelope, the envelope is only stored and never uploaded. The envelope should be sent immediately, and a type 14 scan that fails to get its token should stop with its error instead of moving on to the next phase.

Today SetEnvelope does one of two things. With a DTO, it stores the DTO in _setEncryptEnvelopeDto and returns early. With no argument, it sends the stored envelope tagged with the current tid. GetQRCodeIsScaned calls it with a DTO, so the envelope from a scan is stored but not sent. I'll remove the early return. A passed DTO then replaces the stored one, and either way the stored envelope is sent. The missing-envelope check still applies when nothing is passed and nothing is stored.

The scan handler only stops and reports ErrorDesc when _interval is 0. A type 14 scan whose token fetch failed still moves on into polling. I'll also stop when errorMsg is non-empty. The sibling class needs the same two edits. Because an envelope may now be sent again after a refresh, the encryptInfoJson field must not stay URL-encoded in place. Tests should check that passing a DTO sends it once, that sending the same DTO twice does not encode it twice, and that a scan error ends with ErrorDesc set.